The NetApp provider's storage collection step writes its trace messages with log levels spelled as SystemProvisioning.DLevel. That spelling no longer fits how the provider is meant to reference the log-level type and the configuration-management types, and the provider should build cleanly against them. The collection must also keep resolving the Storage alias for ZenvoNor.Model without ambiguity. What is wanted is a source-only cleanup: every log level, message text and collection step stays exactly as it is, and the file should no longer depend on the SystemProvisioning qualifier.

The collection routine runs under NetAppProvider.OpeLockObj from just after its start trace line to just before its end trace line. It reads the manager through the Storage alias, which currently sits at file scope and points at ZenvoNor.Model. It then reconciles disk arrays, storage pools, disk volumes, controllers and parts against what the filer reports. At almost every step it calls NetAppProviderLog.DebugLog with Name, a level such as SystemProvisioning.DLevel.INFO or SystemProvisioning.DLevel.DEBUG, and a formatted message. The only thing tying the file to SystemProvisioning is that level argument.

My plan is to import ZenvoNor.ConfigurationManagement and write the levels as plain DLevel.INFO and DLevel.DEBUG. I expect DLevel to be reachable through that namespace, but I still need to confirm where it lives before I rely on it. The other option is to keep a fully qualified form everywhere. That would leave about twenty call sites carrying a long prefix, and it is the qualifier itself I want gone. The Dao alias already points into ZenvoNor.ConfigurationManagement, so importing the parent namespace fits what the file already does.

Adding a namespace import changes how names resolve, so I am moving the Storage alias inside the ZenvoNor.Provider.NetApp namespace block. An alias declared there is found before anything in the enclosing ZenvoNor.Provider and ZenvoNor namespaces, and before anything the file-level imports bring in. Storage.Manager should then keep meaning ZenvoNor.Model.Manager whatever else is named Storage. I don't yet know that a clashing Storage exists, but the move costs nothing and protects the one place the alias matters.

The new import is the real risk. This file uses DiskVolumeCollection, PartsCollection, HardwareStatus, ManagedSubStatus and similar names unqualified, and they currently come from ZenvoNor.Model. If ZenvoNor.Configuration­Management declares a type with the same simple name at its top level, the reference becomes ambiguous and the build fails. Types that live under its Dao namespace stay out of it, because importing a namespace does not import its children. The companion files are adding explicit aliases such as DiskArray, DiskVolume and StoragePool pointing at ZenvoNor.Model, with DiskArrayDao and similar pointing at the Dao types. That tells me ambiguity is real in at least some provider files. I still need to check whether this file needs the same aliases. The unqualified DLevel also has to be unique among the imported namespaces; if SystemProvisioning or something else still exposes a DLevel through an import, that clash needs resolving too.

The change is meant to leave behaviour alone. Each call keeps its log level: the "//// Array of collection target" message and the two messages about missing NICs and missing machines stay at DEBUG, and the rest stay at INFO. The message strings, the lock, the early return when the manager is null, and the ThreadAbortException path that logs Resources.TraceOperationCanceled and calls OperationCompleted(true) are all unchanged. Other files that still say SystemProvisioning.DLevel will need the same treatment, and that still needs a search across the provider.

For verification, the main check is that the provider compiles with no ambiguous-reference errors. Beyond that, a test that runs the collection against a fake manager and captures NetAppProviderLog output should show the same levels and texts as before. It should cover the start and end trace lines, the DEBUG array-target line, and the INFO line when a volume missing from the CMDB is added. That pins the log level to DLevel without tying it to any particular namespace qualifier.